Graph axis labels break when the label count doesn't divide the range evenly. For 0..10 with four intervals, the labels either fail or don't end at the range's end. Both label builders should always give count+1 evenly spread steps that start at from and end at to.

Both GetLabels methods work out an integer step as (to - from) / count and walk from `from` while the value is at most `to`. When the range isn't a multiple of count, the step is rounded down and the walk either makes more than count+1 stops or never reaches `to`. For 0..10 with count 4, the step is 2 and the walk visits six values, which overruns the count+1 array. In other cases, such as 0..10 with count 3, the last label is 9 instead of 10. A range narrower than count gives a step of 0, and the walk probably never ends. The overload that also inserts anotherValue has the same loop.

Patching the step size would still lose the endpoint, so I'll loop over step indices from 0 to count. Each label becomes from + i * (to - from) / count. That always gives exactly count+1 values, ending at `to`, with integer rounding down on nonnegative ranges. Both overloads need this change, and their comments should say so. I'll add tests for 0..10 with count 4, expecting 0, 2, 5, 7, 10, and for the anotherValue variant with value 3, expecting 0, 2, 3, 5, 7, 10.